The grid control breaks or misbehaves in several everyday cases. Reading a checkbox cell that was never set, or that was cleared, throws. So does reading any cell text, or checking whether rows are empty or full, once a checkbox column holds a bool. The duplicate check counts values as equal when they differ only past float precision. The missing-entry search never looks at the first row. Filling empty rows wipes filled rows that sit after a gap. Pasting leaves stray carriage returns and fails to grow the grid when pasting near the bottom. Paste and Delete also blank read-only or unselected cells. All of these should behave sensibly.

Several methods read a cell's Value by casting it straight to string or bool. GetCheckBoxChecked unboxes with a plain bool cast, so a checkbox cell that was never set (null) or was set to "" by Clear throws. GetTextMatrix and the per-cell loops in IsRowEmpty and IsRowFull cast Value to string. That works for text columns but throws as soon as a checkbox column holds a bool. Because GetTableLength and the filled-row counts go through IsRowEmpty, one checkbox column breaks them too. I will read the checkbox as checked only when Value is a bool and is true. Everything else reads as unchecked. For text I will use Value?.ToString(): a bool reads as its text, and an unset cell stays null, which the existing null and IsNullOrEmpty checks already handle. That is the narrowest change and keeps the null semantics callers rely on.

The duplicate-row check converts with Convert.ToDouble and then narrows to float. Two values that only differ beyond float precision compare equal and get reported as duplicates. I will keep both sides as double. Non-numeric text still throws FormatException. That behaviour stays as it is, and the comment should still say so.

GetMissingRow starts its loop at row 1, so a half-filled first row is never flagged. Starting at 0 fixes that, and the result becomes a plain 0-based index, with nNumRows still meaning nothing was found. FillEmptyRows starts at GetTableLength(), which counts non-blank rows anywhere in the grid, not a leading block. With a blank row between filled ones, the start index lands on a filled row and blanks it. Rewriting GetTableLength to count a leading block would change what other callers get. Instead I will have FillEmptyRows skip any row that IsRowEmpty says is not blank. The count can stay, and filled rows after a gap keep their text.

The paste handler has four problems. First, it splits only on '\n', so Windows "\r\n" clipboard text leaves '\r' on each row's last cell. I will normalise "\r\n" to "\n" before splitting. A trailing newline still gives an empty last line that ends the loop. Second, it grows the grid only when the line count exceeds the total rows, ignoring where the cursor is. Pasting two lines onto the last row of a three-row grid does not grow at all. The condition should be the current row plus the line count exceeding the total. The existing growth amount, current row plus lines minus total rows, then adds exactly the rows that overflow, even when lines minus total is negative. Third, the pre-paste blanking clears every column from 0, wiping text to the left of the paste. Fourth, it clears read-only columns too. The blanking should start at the current column and skip cells whose ReadOnly is set.

The Delete handler clears the whole bounding rectangle of the selection. That includes unselected cells inside it and read-only cells. I will clear only cells that are both Selected and not ReadOnly, still walking the same rectangle from the top/bottom/left/right selection helpers.

Tests should cover several cases. An unset checkbox and a cleared one both read false. Row counts work with a checkbox column present. FillEmptyRows leaves a filled row after a blank gap and blanks the trailing empty row. GetMissingRow returns 0 when row 0 is half-filled. Paste into a grid with a read-only column keeps that column's text. A second paste from the last row and a later column grows the grid by one and keeps the cells left of the paste. Delete with a read-only column in the selection leaves that column untouched.